When the SSE listener's stream does not stop in time after a reconnect is requested, the worker should visibly fail. Today the failure is swallowed and the hosted service looks healthy. Each reconnect attempt also leaks wait handles and cancellation sources.

ExecuteAsync wraps RunInBackground in Task.Factory.StartNew with LongRunning. Since the delegate returns a Task, the result is a Task<Task>. The outer task completes as soon as the inner task is handed back, so ExecuteTask never reflects what RunInBackground does. A fault such as the worker giving up on a stream that won't exit is lost. Calling Unwrap makes ExecuteTask follow the inner task, so the host sees the fault. I keep StartNew with LongRunning rather than switching to Task.Run so the loop still gets its own thread.

Inside the reconnect loop, two ManualResetEvents and a CancellationTokenSource are created on every pass and never disposed. Using declarations release them at the end of each iteration. One edge case needs checking: the Task.Run body may still touch those events after the iteration ends, most likely when the stream ignores cancellation. If it does, it could hit an ObjectDisposedException.

A test should use a stream that ignores cancellation and a watchdog that asks for a reconnect at once. It should then assert that ExecuteTask faults with SseDidntExitCleanlyException within a bounded wait.